Assigning null to this UI panel's state property throws, because the setter always subscribes to the state's update event. A null state should be accepted and leave the panel unbound, and the panel should still refresh its display, so screens can clear the binding without crashing.

Right now the state setter stores the value, calls ReflectHelper.ClearAllEvents on it for "OnUpdateState", and then subscribes Item_OnUpdateData to state.OnUpdate. It does both with no null check. So assigning null either fails inside the reflection helper or throws on the subscription. Its own comment already admits that a null state throws. The setter then calls Item_OnUpdateData so the current value shows right away.

The fix is to run the clear and the subscribe only when the new state is non-null. Item_OnUpdateData should still be called outside that guard, so the panel refreshes in both cases. That only works if Item_OnUpdateData tolerates a null state, and I still need to check that. I'm not changing the fact that ClearAllEvents wipes other listeners. I'll update the comment to say that a null state leaves the panel unsubscribed.

A test should assign null without an exception and then assign a real state and confirm updates reach the panel.